The favourite star in the split-bill page header is written as a raw glyph escape, "\U0000f005". Other pages write the same icon in different styles, such as "\uF005" and "\uf005". A reader can't tell what these escapes draw, and the spelling drifts from page to page. I want every favourite star to name its icon through the shared font glyph names, so the intent is readable at the call site. While touching these builders, I'd also like the pointless temporary variables that are only assigned and then returned to go away.

In this split-bill view, the header's NavigationBarRightIcons list builds a PageHeadingIcon from the literal "\U0000f005" with the solid flag set. Its colour is bound to FavoriteBtnTextColor. Nothing in that line says it is a star, and the same glyph appears in the Age, BMI and arithmetic calculator views as "\uF005" or "\uf005". The cause is simply that no named glyph is used. The shared Fonts.FontAwesomeSolid.Star name is already the one the other views are being moved to. I'll point this icon at it too rather than adding a local constant or comment. That way a future icon swap or font change touches one place. The solid-icon flag stays true and the bindings stay as they are, so the icon itself should render the same. It's still worth confirming that Star resolves to the same code point.

The block builders follow a pattern where a large initializer is assigned to a local and returned at the end of the method. That happens with contributionSummaryBlock and personsBlock. Inside the DataTemplate lambdas it happens again with personalContributionSummaryBlock and subBlock. None of these locals is touched between creation and return. Returning the expression directly removes noise without changing behaviour. For PersonsBlock, the fluent Bind and Margins(0, 20, 0, 0) calls stay chained on the returned expression, so the height binding to PersonAndContributionCollHeight and the margin are still applied. I need to keep the chaining intact when I fold the local away. In PersonsBlock's template lambda, the Grid's own Bind to ContributionsColumn must likewise stay on the returned expression.

Elsewhere the same cleanup is going on: AgeSummaryStacklayouts becomes AgeSummaryStackLayout, ManipualateFavoriteCmd becomes ManipulateFavoriteCmd, and containinerLayout becomes containerLayout. Those renames probably need matching view model and call-site updates that I should check, but this file only needs the icon and the return tidying.

There is little here a unit test could catch beyond a build. A useful check is that the page still constructs, and that the header star still shows the same glyph in the solid font with its colour binding working. I'd also check that the persons collection still gets its bound height and top margin.